Some local variables in this code have meaningless numbered names. In the channel-selection loop and in the SubBlocks fallback there are `setting2` and `container2`. They make the code harder to read and review. They should get descriptive names, and behavior must stay exactly the same.

Two spots have odd numbered locals. In the loop over `channels`, `setting2` holds `setting.Channels[index]` and is used to call `SetCurrentImageAccessor`. In the SubBlocks getter, `container2` caches `Container` so it can be null-checked before `SubBlocks` is returned. The numeric suffixes suggest a clash with another name, but none exists in either scope. `setting` is already the outer variable, so the loop local becomes `channelSetting`. In the getter the local becomes `container`, which differs from the `Container` property only in case. C# allows that and it reads naturally.

This is a pure rename within each scope. I need to confirm that no other local or parameter named `channelSetting` or `container` is already in scope there, or the compile will fail. I'll leave `accessor2` and the repeated `setting.Channels[index]` lookups untouched to keep the change minimal. No behavior changes, so a successful build plus the existing tests is enough to check it.